The pipe accident SOAP tests check the service's recorded files but not the accident sheet. Given a pipe-separated list of accident details, the service fills in the Excel sheet template (爆管信息单模版.xls) and returns it. Nothing confirms that the values land in the right cells, or that a list that is too short is refused. A test should cover both, so that breaking either the template mapping or the input check gets noticed.

Today the fixture covers the valves and meter cut off by a break on P2, device users, and the upload, download and drop of record files over SOAP. DownloadRecordExcel is never called. I will add a test that sends an info string of 16 pipe-separated values, "值0" through "值15", so that each value can be traced back to its position. The returned Base64 gets decoded and loaded with NPOI's HSSFWorkbook, which fits the .xls template. On Sheet1, I check three cells: row 2 col 2, row 5 col 6 and row 9 col 2, which should hold 值0, 值11 and 值15. These cover the first value, one in the middle and the last one. I join the three into one string so a failure shows all of them together. I am not checking every cell, because I only need to confirm the template is used and the indexes are not shifted.

For the edge case, I send only two values. This must return an empty value rather than a fault or a half-filled sheet. I also update the class summary to mention the sheet and where its template lives under ConfCenter. The test relies on NPOI being available to the test project and on the sheet being named "Sheet1". Both probably still need a check.